The generated interop wrappers give the native-exception out variable a different name in each class. In TextController it is "___c" in Update and "___0" in the constructor. Other classes use "zero", "value" or "ret". These names say nothing about what the variable holds, and they vary from one method to the next, which makes the wrappers harder to read, review and compare. I want every wrapper to give this variable one consistent name that says it carries the native exception. Behaviour should not change at all.

In TextController, both Update and the parameterless constructor declare a local IntPtr set to IntPtr.Zero. They pass it as the out argument to il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. Update calls it "___c" and the constructor calls it "___0". The constructor's name also sits awkwardly next to "__0", the ignored return value in the same method, so the two are easy to confuse when reading. The variable's real job is to carry any native exception pointer back so it can be rethrown as a managed exception. Neither name says that.

My plan is a pure rename to "exc" in both methods. The same name is being used across the other wrapper classes, replacing "zero", "value" and "ret", so the files end up matching. I keep the explicit declaration with its IntPtr.Zero initialiser rather than switching to an inline "out var" declaration, as some other classes use. That keeps the local's form the same and limits this to a naming change. I also leave "__0" alone. It is the discarded return value, and renaming it belongs in a separate cleanup. The comments in Update already describe the out pointer in general terms, so they still read correctly without edits.

There are no real edge cases, since the change involves no control flow or types. What matters is catching every use: the declaration, the out argument and the RaiseExceptionIfNecessary call in each method. If one is missed, the build fails to compile. I also need to check that "exc" does not collide with an existing local or parameter in either method. Neither method takes parameters, so that risk looks low. Any other wrapper that still uses an old name should probably be updated in the same pass so the naming is uniform.

A test should confirm that behaviour is unchanged. A native exception raised during Update or during construction must still surface as a managed exception, and a successful call must not throw. A simple check that the wrappers compile and that exceptions still propagate through RaiseExceptionIfNecessary is enough.